Several activity-panel tests decide whether a button label or row is greyed out by reading an `isGrey` flag on the `UILabel`. That flag is not what the player sees. A test can pass while the label still shows in its normal colour, or fail when the greying is done another way. These checks should assert the colour the widget actually shows: grey for locked or unavailable entries, white for available ones. This covers the seven-day panel, the level-reward rows, and the welfare and growth-fund rows.

Today the activity tests read `isGrey` in a few places. They check it on the Day3 label of the seven-day panel, on `_labelBtn` of the level-reward rows, and on the welfare and fund rows. For the two-row cases they compare a boolean pair: `(false, true)` means the first row can be claimed and the second cannot. The assertions only work if whatever greys a widget also flips that flag. So they test a piece of bookkeeping, not the visible state a player relies on to tell a claimable reward from a locked one.

The outcome that matters is the colour the label ends up with. So I want each check to compare `color` against `Color.gray` for the unavailable case and `Color.white` for the available one. Those two values read plainly in the assertions, and I'm assuming they are the colours the game uses when it greys or restores a widget. I still need to confirm that the greying code really sets `Color.gray`, not some custom tint, and restores to `Color.white`, not to a prefab colour. If a label's normal colour in its prefab is anything but white, the "available" side of these assertions would fail for the wrong reason. I'll keep the existing tuple shape, `(Color.white, Color.gray)` against `(rows[0]._labelBtn.color, rows[1]._labelBtn.color)`, so each assertion still covers both rows at once. The welfare row keeps its pairing of title text with state.

Going through `isGrey` is the alternative the current code suggests, but it would keep the tests tied to a flag that can drift away from what is rendered. Comparing the colour pins the behaviour itself.

There is one edge case to check. `Assert.Equal` on a Unity `Color`, directly or inside a value tuple, goes through `Equals`, which compares components exactly. It does not use the approximate `==` operator. That is fine as long as the code assigns the constants directly. A tween, a faded alpha, or arithmetic on the colour would break the match, so I should check that none of these labels animate. The Day3 label on the seven-day panel also has to be grey right after the ad closes, with no frames run in between. That means the colour must be set synchronously when the panel refreshes.

The same swap belongs wherever tests still read `isGrey`. That swap is already made for the first-charge panel in the shop tests, the armoury cell in the society shop tests, and the tactics and proving buttons in the PvE tests. If `isGrey` is then unused, whether it stays on the widgets is a separate question. The tests should pin down the visible pairs: grey for the locked day, the unreached level reward, and the unmet purchase count; white for the reward that can be claimed now.